The hunger bar at the top of the screen flashes whenever any lion's hunger drops to 0.5 or below, not just the active player's. A hungry partner can make it flash, and a well-fed partner can turn it off. Enemies that carry the stats component also drain thirst and hunger and touch the player HUD. The bar should follow the active player alone, and enemies should have no stats to drain or show.

Right now FixedUpdate runs the drain routines for every non-cub stats component, and CheckDeath switches the TopStats hunger bar's Animator on or off for whichever lion calls it. The hunger bar is shared, so the last lion to update decides whether it flashes. That is why the existing test had to set Nada's hunger along with Kimba's. I'll keep the stamina reset for every lion at or below 0.5 hunger. Only the Animator toggle and the alpha reset will sit behind isActivePlayer. I'm also adding a check on Controller.IsEnemy in FixedUpdate so enemies skip the drain, rather than removing the component from enemies elsewhere.

InstanciatePlayerHud creates a throwaway GameObject before it loads the prefab. An enemy with the component should probably not leave a stray object behind, so I'm dropping that placeholder. Each branch assigns tempObj anyway. The existing test should now give Nada hunger of 0.5 while Kimba is at 1, and expect the Animator to be off and alpha at 1. A new test builds an enemy "Lioness" with Controller and PlayerStatsSystem and runs a second of frames. It checks that nothing is written to Console.Error and that the HungerBar Animator stays disabled.